The upload and booking eligibility tests pin down what happens when the prescription identifier is null, or when a dispense is built with no identifier. That behaviour is not settled, so those cases should not be locked in. The tests should still cover whitespace-only identifiers and the negative cases.

In UploadIsOfferedOnlyWhilePrescriptionHasNoRegistryId, the test expects CanBeUploadedToEeeszt to be true for Row(null, null) and also for a whitespace-only " \t" identifier. It expects false for "P1" and for a bare new MdPrescriptionList(). That last case is interesting because a fresh list probably has a null identifier too, yet it is expected to be false. Taken together with the true result for Row(null, null), that suggests the null outcome depends on more than the identifier. It is not clear enough to assert. BookingNeedsRegistryPrescriptionAndUnbookedDispense has the same problem with Row("P1", Dispense()), where the dispense identifier is left at its default.

I am dropping only those two assertions and leaving the model alone. The whitespace cases still show that a blank identifier counts as "no registry id". The negative cases still cover "P1" with no dispense, a booked dispense "D1", and the empty list. I am not rewriting the null cases as false assertions, because that would fix the opposite decision just as arbitrarily. Once the null semantics are agreed, they should get their own explicit test.